The UI test helpers let tests click buttons and deal with message boxes. They give no way to get through the app's open and save file dialogs, so file-based edit tasks (saving and reopening programs) cannot be tested end to end. Tests need to enter a file name into such a dialog and confirm it.

The Ui helper class already starts the main form, clicks named controls and runs actions while handling any dialogs that pop up. `Dialogs` with a handle callback is the hook. A file dialog shows up there as a plain Form whose controls have no stable names I can look up the way `Ui.Get` does. I need a helper that takes that dialog and a path, puts the path into the file-name field and presses the dialog's accept button. Then edit tests can drive save and open through the real menus.

I walk the whole control tree breadth-first by growing a list while I iterate it. The file-name box is probably the only editable ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. Other combos in the dialog are likely subclasses or DropDownList, so I filter on both. `First` throws loudly if the layout differs, which is what I want in a test. I press `AcceptButton` with PerformClick, which acts as Open or Save. A test should save to a path, reopen it, and check the text survives, including non-ASCII content.